The SDO control-byte setter helpers in the CoE SDO code do not work. The header type they take is a value type, and they receive it by value, so calling one changes a copy and the caller's header stays as it was. Because of this, the header init routines for download and upload (initiate and segment) do not use the helpers. Each one repeats the bit masking and shifting by hand. Please make the setters change the caller's header, and have the init routines use them, so the control-byte layout is defined in one place only.

The class defines pairs of getters and setters for the fields packed into sdoCtl: SI/LAST in bit 0, E in bit 1, SIZE in bits 2–3, SEGS in bits 1–3, CA/T in bit 4, and CS in the top three bits. The getters work on an int and are fine. The setters are declared as Action<TCoeSdoHeader, int>. TCoeSdoHeader is passed around with ref, and MemReset(ref sdoHead) is called on it, so it is almost certainly a struct. When a lambda assigns header.sdoCtl on a struct it received by value, it changes only its own copy. The caller's header never changes. So these setters do nothing, and that probably explains why coeInitSdoHeader_DnldIni, _DnldSeg, _UpldIni and _UpldSeg each write the mask-and-shift expressions inline.

The fix is to have the setters take the header by reference. Action<> cannot declare a ref parameter, so I need a small delegate type with the signature (ref TCoeSdoHeader header, int d). I will retype all eight setter fields to it and keep the same bodies and masks. Two other options come to mind. I could turn the struct into a class, but that would change its layout and its copy semantics everywhere it is marshalled, and that is far too wide a change for this problem. I could make the setters return a new byte or header, but then every call site would have to assign the result back, and forgetting that is the same mistake in a different form. Passing by ref keeps the call sites short and makes the compiler demand ref at every call.

Once the setters work, the four init routines can call them in place of the inline expressions. I checked that the inline code and the setters produce the same bits. For CS, the inline code used & 0x1F and (x & 0x7) << 5, which matches SDOC_SET_CS. The compact-access and toggle bits used & 0xEF with 0x10 or 0. SDOC_SET_CA and SDOC_SET_T give the same result when passed 1 or 0. The last-segment flag used & 0xFE with 0x01 or 0, which is SDOC_SET_LAST. The conversion is therefore behaviour-neutral. The index and subindex assignments remain as they are.

There are some edge cases. The order of the calls matters only where fields overlap, and CS, CA/T and LAST do not overlap each other. SEGS does overlap E and SIZE, but the init routines do not use it. The bools become 1 or 0 before they reach the setters, and since the setters mask with & 0x01, nothing else could leak in anyway. coeInitSdoHeader_UpldSeg does not call MemReset before setting bits. I am keeping that routine's behaviour as it is here and will look at it separately.

Any other code that uses the old Action-style setters, which can only be within this class since the fields are private, will no longer compile without ref. I will fix those call sites too. That is useful: every place that silently did nothing before will have to be looked at.

A test should build a header through each of the four init routines and check the resulting sdoCtl byte. That means checking the command specifier in the top three bits, the 0x10 bit for compact access or toggle in both states, and the 0x01 bit for the last segment. A further test should call each setter directly on a local header and confirm the caller's value changes, with bits outside each field's mask left untouched.